The restart tool gives no help about its own arguments. Someone running it by hand cannot tell what each option means: which module name is expected, the version format, what the agent name is for, or how deletion paths are written and separated. Asking for usage should print a readable description of every option instead.

RestartToolCommandLine declares ModuleName, ModuleVersion and AgentName as required configuration properties and DeletionPath as optional. The only explanation of any of them is an XML doc comment on DeletionPath, which nobody sees at run time. The tool's entry point is about to check CommandLine.ShouldDisplayUsage and print CommandLine.FormatUsage for this type before parsing. That output can only be as useful as the metadata on the properties. A Description attribute from System.ComponentModel on each property is the natural place for that text, since it is the standard attribute for this purpose. I still need to check that FormatUsage really reads it rather than something else.

The texts should carry the details a user would otherwise get wrong. The module name is the one whose service is restarted, for example Proxy. The version takes the form #.#.#.#. For deletion, paths are separated by ';', and a last segment containing * or ? is treated as a file mask. Parsing and IsRequired stay as they are. A test should check that the usage output lists all four options with their descriptions, and that a normal run still parses as before.